Plain EMF PolyBezier records drawn while a path is being recorded are attached to the end of the existing path instead of starting at their own first point. This draws stray connecting segments. Plain beziers should always begin at their first point. Only the PolyBezierTo variants should continue the current path.

Right now the shared bezier drawing code uses either emf.Path or a fresh SKPath. It calls path.MoveTo(last.X, last.Y) only when path.PointCount is zero. That rule suits EMR_PolyBezierTo and EMR_PolyBezierTo16, which continue from the current position. It is wrong for the plain PolyBezier records. Those records define their own starting point, but inside a recorded path that already has points they skip the MoveTo. Skia then links the previous figure's end to the first curve, which draws a segment that should not be there.

I'm keeping the fix inside this shared routine instead of splitting it per record class. The condition becomes: MoveTo when the path is empty, or when the runtime type is neither EMR_PolyBezierTo nor EMR_PolyBezierTo16. Checking GetType is crude, and a virtual flag would be cleaner. But this touches nothing else, and the other classes still need a look to confirm they all reach this code. Tests should cover a plain PolyBezier inside BeginPath after a LineTo, which should start a new subpath, and a PolyBezierTo in the same spot, which should stay joined.